Disposing the menu view model does not actually detach it from the pairing provider, the hearing model, the logging manager or the demo-mode helper. These long-lived objects keep calling back into a dead view model, which then keeps rebuilding its menu and cannot be garbage-collected. Disposing also crashes with a null reference if the view model is torn down before its settings switches have been created. Disposal should cleanly detach from these events and should tolerate a menu that was never built. This prevents leaks, stray menu refreshes and crashes when pages are closed quickly.

The constructor subscribes to `pairingProvider.OnPairingChanged`, `hearingModel.CurrentHearingSystemChanged` and `loggingManager.LogStateChanged` with inline lambdas. `InitMenu` does the same for `DemoModeHelper.IsInDemoModeChanged`. The dispose path tries to undo this with `-=` and a fresh lambda of the same shape. Each lambda expression produces a separate delegate instance, so those removals match nothing and quietly do nothing. The handlers stay attached. `DemoModeHelper` is referenced as a type, so that subscription probably lives on a static event. That means the view model is rooted for the life of the app, and `UpdateMenu` keeps running on an instance that should be gone.

The direct fix is to subscribe with named instance methods, so that `+=` and `-=` refer to the same target and method and the removal finds its match. I am adding two small forwarding methods, one that calls `RefreshMenu` and one that calls `UpdateMenu`. Storing the lambdas in fields would also work, but named methods read better and avoid extra state. I declare both handlers as taking `(object sender, object e)` so a single method can serve several events. This probably relies on delegate parameter variance. I need to check that each event's delegate type accepts it, in particular that the argument types are reference types, because variance does not apply to value types. If any event does not accept it, that one needs its own exact-signature handler.

The second problem is in the same dispose block. It dereferences `DemoModeSwitch`, `GuidingTipsSwitch`, `AutoActivateSwitch` and `DisconnectInBackgroundSwitch` without checking them. The constructor comment says the switches do not exist yet during construction, so a view model disposed before its menu is built throws there. That aborts the rest of the cleanup too. Guarding each of those lines with a null check lets disposal finish. The lambda-based `-=` on those switch `PropertyChanged` events has the same mismatch as the others. Fixing it properly means knowing where the corresponding `+=` is written, so it still needs a look, separately from this change.

On edge cases: `InitMenu`'s comment notes that each call adds another handler. With a named method, repeated calls still add duplicate entries, and one `-=` removes only one of them. So if `InitMenu` can run more than once, dispose leaves the extras attached, and that deserves a check of the call sites. Handlers that were already named, such as `HearingModelPropertyChanged` and `NudgingStateChanged`, were already detaching correctly and do not change.

A test should construct the view model with fake providers, call `InitMenu`, dispose it, and then raise each of the four events. It should then assert that the menu is not updated or refreshed again. A second test should dispose a view model whose switches were never created and assert that no exception is thrown.